The puzzle scripts pick their voice-over lines by bare numbers such as 7, 8 and 9. That makes it hard to tell which line plays where, and easy to pick the wrong one. Each call should name the line it means, and what plays should not change.

In PuzzleUnravel, entering the puzzle plays voice line 7 when the puzzle is unsolved and userGameData.balls is below requiredBalls, and line 8 otherwise. Solving it plays line 9 right after the Puzzle_Resuelto sound event. These numbers say nothing about what they play, and a typo would go unnoticed. The sound events here already use a named SoundManager.TipoEventosPuzzle value, so the voice calls are the odd ones out.

I'll pass named VoiceOff values instead: PUZZLE_TIP_NECESITAS_BOLAS for line 7, PUZZLE_TIP_MOVER_BOLAS for line 8, and PUZZLE_OK_0 for line 9. I won't add comments next to the numbers, because a comment can drift away from the code it describes. The other puzzle classes (StopAtTime, Rotation, RotateBall) use the same numbers, so they get the same renaming, along with their leftover numeric OnPuzzle calls. I still need to check that each enum member's value matches the old number, or that PlayVoiceOff now takes VoiceOff, so the same clips keep playing. A test should check that those three members resolve to the clips for 7, 8 and 9.